The console's Create task menu has "Security scan" and "Compliance scan" entries, and accepting their property sheet should save a scan task through the console's task scheduler. Nothing in the test suite checks this today, so a regression there would go unnoticed. We want a test showing that using both entries leaves exactly the two expected tasks in LD_TASK.

The existing test in this class drives the console, answers the dialogs, and then counts rows in LD_TASK whose TASK_NAME matches a resource prefix, such as TaskName_SecInstallUpdate or TaskName_RemoveSecurityComponents. The "create tasks" job has two more entry points, toolStripMenuItemSecurityScan and toolStripMenuItemComplianceScan. Each opens an ldPropertySheetDialog, and nothing yet confirms that clicking OK actually persists a task. I'll add a new Fact that opens a Console, clicks each menu item in turn, and uses Dialogs.Answer to press okButton on the sheet.

For the assertion, I'd rather not use prefix counts. Counts would let a task with the wrong name or an extra stray row slip through. Instead I'll select every TASK_NAME from LD_TASK ordered by name and compare the whole sequence to the two expected captions. To flatten the rows into an enumerable I need System.Linq, for Cast<DataRow> and Select. The order matters: ORDER BY TASK_NAME sorts Caption_ComplianceScan ahead of Caption_PatchScan, which is what the expected array assumes, although the real resource strings still need checking. The Security scan item apparently saves under the patch-scan caption, so that also needs a look. This comparison also assumes the table starts empty for each test, and the existing fixture should be checked to confirm that.